The main form of the AWSGlacier desktop tool has grown hard to read. Several private names are misspelled: the progress-callback delegates, the vault-details local variable, and the method that loads a vault's inventory. The handler shared by child forms when they close has a meaningless name. There are also redundant `.ToString()` calls on values that are already strings, a pointless nulling of a local at the end of a method, and a local array that is capitalised like a type. The goal is a tidier file with correctly spelled, descriptive names. Behaviour must stay exactly as it is today.

The form declares three delegate types for marshalling progress updates onto the UI thread: SetDownloadProgessCallback, SetProgessCallback and SetProgessCallbackMPU. All three are misspelled, and the typo repeats wherever an instance is created in the InvokeRequired branches. The same kind of typo appears in two vault listing routines, RefreshVaultDetails and the one that fills cboVault_upload. Both use a local called vaultDeails. LoadVaultInevntory is misspelled at its definition and at its single call site in the queue-processing code. Readers trip over these names, and searching for "Progress" or "Inventory" misses them.

Every one of these names is private to the form. Renaming them therefore only touches this file, and there is no public surface to keep compatible. I'll rename each declaration together with all its uses, so the code compiles with the same semantics. The delegate signatures, the targets passed to them (downloader_ProgressUpdate in the download case, Safe_ProgressUpdate and Safe_ProgressUpdateMPU in the others) and the Invoke argument arrays stay exactly as they are. Still, I should grep the project for LoadVaultInevntory and the delegate names in case the designer file or another partial class refers to them.

The handler x_FormClosed is wired to the FormClosed event of frmUtility, frmConfig and frmSchedule. It calls UtilityCleanupCall and then re-shows the main form. Its name says nothing. childForm_FormClosed describes what it handles. I'll update all three subscriptions. I'm keeping one shared handler rather than splitting it per form, because all three need identical behaviour and splitting would only duplicate code.

Several calls to .ToString() are redundant. Exception.Message, Control.Text on toolStripCboRegion, and ListViewSubItem.Text are already strings, so calling ToString on them returns the same value. Dropping the call changes nothing, but there is one edge case to check. ToString on a null reference would throw, whereas passing the raw value would not. Message and Text are not expected to be null in practice, so removing the call can only remove a theoretical throw, never add one. I'll leave the ToString calls on CreationDate, NumberOfArchives and the other non-string fields alone, because those do real conversion.

Two more tidy-ups. The assignment db = null sits at the end of a method after a try/catch. It clears a local that is about to go out of scope anyway, so it has no effect and can go. In the drag-drop handler, the local String[] FileList is capitalised like a type or property. I'll make it fileList to match the usual local naming. Its null check, the length check and the ConstClass.FileExists check on the first element stay the same.

There is no new logic to test here, so the real check is that the project builds and that behaviour matches before and after. A quick manual pass should cover these paths:
- Upload and download progress bars update from background threads without cross-thread exceptions.
- The vault list and upload combo still populate.
- Processing a queued inventory response still loads the inventory and refreshes the views.
- Closing the utility, config or schedule window runs the cleanup and brings back the main form.
- Dropping a file onto the form fills tbFileName.
- Error messages still land in the user error list with the same text.